The moving bad guy never patrols. Every frame it ends up teleported onto its last waypoint and stays there. It should walk through its points one after another at a steady speed and loop back to the first after the last, so it reads as a moving enemy.

Today Update runs a for loop over points and assigns each point's position in turn within a single frame. Only the final assignment survives, so the enemy just sits on the last waypoint. The loop itself is the cause: the walk has to be spread across frames. That means remembering which point is the current target in a field, here an int current, instead of a loop variable. I'll step toward that target with Vector3.MoveTowards at 2 units per second scaled by Time.deltaTime. When the position equals the target, I advance current modulo points.Length. I prefer MoveTowards over a Lerp because it gives a constant speed and lands exactly on the point, so the equality check actually triggers.

Guarding with current < points.Length skips all movement when the array is empty. That avoids indexing an empty array and a modulo by zero. The target position is re-read every frame, so a waypoint that moves is followed. The level test that expected the enemy at (7,0,0) after one second now needs to expect an x of about 2.